In the timeline month view, dragging an appointment reports a drag-over and drop time that includes a time of day. That time comes from how far into the day cell the appointment's left edge lands. A drop can therefore give the appointment an arbitrary start time. In that view a slot is a whole day, so the drag should resolve to the day only.

GetPositionToDateTime finds the slot date under the moved left edge with GetDateTime. It then adds a rounded fraction of slotMinutes: left modulo TimeIntervalSize, divided by TimeIntervalSize. For the other timeline views, slotMinutes is the view's time interval, which gives minute-level placement inside a slot. For TimelineMonth, though, it is set to 24 * 60. Any position inside a day cell therefore adds up to a day's worth of minutes, which is arbitrary for a view whose slots are days. Setting slotMinutes to 0 for TimelineMonth makes the added minutes zero. The result is then just the slot date that GetDateTime returns. This keeps one formula for every view and avoids a separate branch. I'll also update the summary to say the month view yields the day.

The off-slot case is unchanged: a null slot date still returns DateTime.MinValue, which Drop treats as no drop. The non-month timeline views are untouched. A test should drag in timeline month to the middle of a day cell. It should assert that DragTime and the dropped start time equal that day's slot date, with no minutes added from the offset.